When the Java call behind onCustomPlacementReward throws, the Java string created for the placement name is never released as a local reference. Repeated failures can use up the JNI local reference table. The reference should be released on every path, including when the call fails.

Right now the binding method for onCustomPlacementReward converts p0 into a Java string with JNIEnv.NewString. It packs that string and p1 into a stackalloc'd JValue array, calls JNIEnv.CallVoidMethod, and only then calls JNIEnv.DeleteLocalRef on native_p0. If the Java side throws and the exception comes back into managed code, the delete is skipped and the local ref leaks. This matters most when the callback runs on a long-lived thread that never returns to Java, so its local frame is never popped.

My fix is a try/finally that starts right after NewString and releases native_p0 in the finally block. NewString stays outside the try, so a failure there never deletes a handle that was never created. Passing a null p0 should be harmless to delete, but that needs a quick check. Other generated methods in this binding that marshal strings probably have the same pattern and should get the same treatment. A test should force the Java method to throw and confirm that the local reference count does not grow over many calls.